The world-generation scripts are hard to read in a few places. In the test-generation controller, block positions wrap the loop index in redundant float casts. The fallback transition texture is held in a variable whose name, tex2, says nothing about what it is. This is part of a wider readability cleanup that also touches the main generator, the ambient controller and the video reward popup. The goal is clearer code that behaves exactly as it does now.

In GenControllerProves, the start-up loop instantiates ten blocks. Each block is placed at a z of 10.0f times the loop index, and the index is written as ((float)(i)). It is placed there once in the Instantiate call and once more through localPosition. The rearrange loop over listBlocks does the same with (float)i. In every case the left operand is already a float literal, so C# promotes the int index anyway. The explicit casts are noise and don't change the result, so I'll write 10.0f * i everywhere. The spacing stays 10 units per block and the first block stays at zero.

The other spot is the transition lookup. When findMeTexture(lastBiome, biomeActual) returns null, the code tries the pair the other way round and stores the result in tex2. Here that texture is passed to createTransitionBlock. The main GenController uses the same idea but calls createTransitionInverseBlock. The variable really is the texture for the reversed biome order, so I'll call it reverseTex. Only the name changes, not the null check or the branches. The else path when both lookups fail stays as it is.

The same cleanup happens in the sibling files. GenController gets the same cast removal, and its biome comparisons move from bare numbers to the Biomes enum. I'll keep this file to the renames and casts so its behavior is unchanged. No new test is really needed. If anything, a check that the blocks still land at z multiples of 10 after start-up and after rearrange would confirm it.